The export-option UI tests only cover the folder-tree flow with LIVE EXCHANGE chosen and a fixed admin account. The Office 365 path has no coverage. Nothing checks that validating an Office 365 admin stores the credentials, that the mapping grid shows the Office 365 account column, that a typed password is kept, or that Export refuses until every mapped row has valid Office 365 credentials. I want a test that walks the Office 365 flow from validation through the mapping grid to a successful export, so regressions in that path are caught.

Today OpenTreeView builds an ExportOptionView in tree mode with CSV off and adds a file node to the tree. It checks or unchecks the root node and selects "LIVE EXCHANGE". It then fills the ExchangeExportControl's user-validation control with ADMIN and "Admin#1" and asserts that clicking Validate raises no alerts. The type, account and password are all hard-coded, so no test can reach the Office 365 branch through this helper.

I'd rather widen the helper than copy it. I'll give OpenTreeView optional parameters for the type string, admin account and password, with defaults equal to the current values. Existing callers that pass only the check flag then behave exactly as before, and a new test can pass "Office 365" with a tenant-style admin. One thing still needs a look: I'm assuming the same ExchangeExportControl and its ctrlUserValidation are what the view shows for Office 365. If the view uses a different control for that type, the Find call will fail and I'll have to adjust.

The new test opens the tree view as Office 365 with a checked root. It asserts that Settings.GeneralSettings.m_objO365UserCredentials is set after validation, then clicks sysBtnNext and expects no alerts. On the mapping grid I want column 2 named "Office 365 Account Name". I'll type an account and password into row 0. The password cell's Tag should hold the typed password, and the account cell's font should be underlined, which is probably how the grid marks an entered account. Clicking Export at that point should raise exactly "Please enter valid office 365 account credentials.", because a further row still lacks credentials. Once row 1 is filled the same way, Export should raise nothing and ExportCanceled should be false.

Edge cases follow from how the fixture builds rows. I'm assuming the grid has two mapping rows and that typing the same account into both is accepted. If the row count differs, or validation rejects duplicate accounts, the test will need changing. The test also leaves the static O365 credentials and the CSV flag set, so tests that read those settings may depend on the order they run in. No production code changes, only this test file.